The FTUE step analytics event throws a null reference exception when no player stats are available, because it looks up games played for the map without checking that the stats exist. The event should still be built in that case, with no exception.

Right now the FTUE step event checks whether this is the player's first playthrough of the map. It does that by reading playerStats.GamesPlayed: a missing key for mapName, or a count below 1, counts as first play. Nothing guards playerStats itself. When the stats have not been loaded or are unavailable, the check dereferences null and the whole analytics call fails. The comment says that check exists because FTUE steps can repeat on older maps like Blitz 1.

The smallest fix is to require playerStats to be non-null before the existing test. With no stats, the first-playthrough branch is skipped, and whatever the code does when that check is false probably applies. I prefer this to an early return or throw, because the rest of the event should still be reported. I'm not adding a check on GamesPlayed being null, since I haven't confirmed it can be null. A test should build the event with null stats and assert that no exception is thrown and that the first-playthrough branch is not taken.